The diagram control still works against the old insert and page-settings calls. Pagination reads the top margin, bottom margin and page height from the view's page settings, which should come from the view's transform margins instead. Column insertion still takes the old insert mode, and callers should now pass a RowOwner. Page breaks and inserted columns need to keep working exactly as before: same break points, and handlers still see the grid with the insert already applied.

Today `InsertColumn` takes an `InsertMode` and gets the hovered cell's row. It calls `ApplyInsert(row, InsertMode.None)`, then raises `RaiseStateChanged` with a `RowContext` carrying the mode, and locks the control. I switch the parameter to `RowOwner` and the pre-raise step to `ResolveIndex(row, SelectionInfo.None)`. I keep the ordering the comment promises: the insert lands before the state change is raised, so handlers see the updated grid. Every caller of `InsertColumn` now has to pass a `RowOwner`. I still need to look at where those calls live and whether `RowContext` accepts that type, since the value is passed straight through.

The pagination loop starts `height` at the top margin and adds each row's scaled size. When `height` is strictly greater than the page height minus the bottom margin, it closes the page at `row - 1` and opens a new page at `row`, starting again from the top margin plus that row. I only change where the margins and size come from, `view.GetTransform().GetMargins()`, and leave the comparison and the carry-over of the overflowing row untouched. That way break positions shift only if the margin values differ.

A test should fix known margins and row sizes and check three things. A row that exactly fills the usable height stays on its page. The next row opens a new page. `InsertColumn` raises its event after the insert, with the caller's mode carried in the context.